The remote bullet handler in BotShootSetup, LaunchBulletOnNetwork, copies the prefab into a pointless temporary variable with messy indentation and blank lines before instantiating it. Tidy this up so the handler is easier to read and maintain, without changing how remote bullets are spawned.

Right now LaunchBulletOnNetwork declares a local, tempPaintBallPrefab_Remote, assigns paintBallPrefab_Remote to it under odd indentation, leaves a couple of blank lines, and then passes that local to Instantiate. The local adds nothing. No condition chooses between prefabs, so it always holds the same reference. The indentation also hints that a branch used to pick a prefab here, which makes readers look for logic that doesn't exist. I'll pass paintBallPrefab_Remote straight to Instantiate, keep the same spawn point and rotation, and leave the Launch_Bullet call and the myPlayer assignment as they are.

Behaviour should not change. The same prefab gets instantiated. If paintBallPrefab_Remote is unassigned, Instantiate fails the same way it did before. In the same cleanup I'm also dropping a redundant cast to Transform on target in BotEnemyAIScript's distance check. A quick test: a remote shot should still spawn the remote paintball at the given position and rotation, with myPlayer set to the shooting bot.